On Mono, picking a value from the list of certain drop-down combo boxes with the mouse is not taken up by the form. Choosing "Warning" as the log level on the setup page leaves the saved configuration with the old debug level. The operation type and the command log level in the script editor behave the same way. A selection made from the opened list should count exactly as if the text had been typed or changed, so that what the user sees is what gets saved.

Right now the form wires cbOperationType, cbCommandLogLevel and cbLogLevel only through TextChanged into their handlers: cbOperationType_TextChanged, cbCommandLogLevel_TextChanged and cbLogLevel_TextChanged. cbOperationType also has SelectedIndexChanged going to comboOpType_SelectedIndexChanged, but that is a separate handler. These boxes are probably DropDownList style. On Mono, a choice clicked in that kind of list does not raise TextChanged, so the handlers that store the value never run. The combo shows the new text, but the setting behind it keeps the old value.

The smallest fix is to also subscribe each existing TextChanged handler to SelectedIndexChanged, next to the current wiring. I keep the TextChanged subscription because it covers programmatic text changes and other platforms. Changing the handlers themselves or moving their logic into the existing comboOpType_SelectedIndexChanged would mix two jobs. The edge case is double firing: where both events fire, as probably on .NET, the handler runs twice with the same text. That looks harmless, but I should check that these handlers only store the current text and have no other side effects that repeating would harm. cbOperationType will now run two handlers on SelectedIndexChanged, and their order follows the subscription order. I add a short comment saying why the extra hookup exists.

For the test, I open cbLogLevel's list, click the "Warning" item through the real window messages, then save the setup. The test checks that the combo's Text is "Warning" and that the config file contains <DebugLevel>Warning</DebugLevel>. To make that click, the test helper needs a single-click mode: I generalise the double-click helper to Click with an optional twice flag and update its existing grid callers.